In the graph form's Style_Setting grid, clicking a display check box under Mono does not take effect. The box toggles visually, but the cell value never changes, so the plot's visibility setting is lost. Clicks should update the stored value, as they do on .NET.

Today the Style_Setting grid reacts to edits only through its CellValueChanged handler. On Mono, clicking a DataGridViewCheckBoxCell toggles only its editing value. The cell never reports itself dirty, so nothing commits, Value stays as it was, and CellValueChanged does not fire. I could commit the edit through the grid's dirty-state machinery, but that relies on exactly the notification Mono does not send. So I plan to handle CellContentClick instead. If the current cell is a writable check box cell and its EditingCellFormattedValue differs from Value, I copy the editing value into Value. That goes through the normal value path, so the existing CellValueChanged handler should run. The Equals guard avoids a redundant write, and it probably keeps .NET, where the commit already happens, from applying the change twice.

The comparison needs both sides to be Boolean. The rows that fill column 1 currently assign ChkDsp directly, so I wrap those assignments in CBool. A test should click a check box and confirm that Value flips and the downstream handler sees it. It should also confirm that a read-only cell stays unchanged.